Block-to-XREF writes its default file path from a folder that can be relative, for example when BlockToXrefDir or the self-check's scratch folder is given relative to the working directory. The suggested path should always be absolute, so that the XREF file lands in a predictable place and the acad9 self-check passes when run on a relative folder.

Right now the default directory is the folder of the open drawing if there is a host path. Otherwise it falls back to BlockToXrefDir, then to My Documents. The value is used as-is in Path.Combine with the block's sanitized name, and that result is offered as the prompt default. When BlockToXrefDir is relative, for instance when the acad9 check is started on a relative scratch folder, the default path stays relative. Anything that later resolves it against a different base, or compares it against absolute paths, probably goes wrong.

I'll pass the chosen folder through Path.GetFullPath once, around the whole conditional. That way every branch is normalized, instead of patching only the BlockToXrefDir branch. The call is harmless for paths that are already absolute. A test should run the acad9 check with a path relative to Environment.CurrentDirectory and expect it to return 0.